Business objects build their field lists in LoadFields by calling a field-manager method named as if it adds a brand-new field on every call. These objects only want the description of a known column, such as APPROVER_ID or DEPARTMENT_APPR_ID. Every LoadFields override should get field definitions through the field manager's lookup call instead. The code should then say what it does, and reloading should not look like repeated registration.

Right now each LoadFields override, including this job-offer approver class, creates a fresh FieldCollection and fills it with the results of FieldManager.AddNewField(TableName, name, DbType, mandatory). Some sibling classes comment that the list is rebuilt on each call, so the collection itself holds no duplicates. But the method name says "add", and the intent is to fetch a definition for a column. I plan to switch every call site to FieldManager.GetFieldInfo and keep exactly the same arguments. Table name, column name, DbType and the mandatory flag stay as they are, so each class keeps the same fields in the same order. I am not adding de-duplication inside each class, because the field manager is the one place that owns field definitions.

Some callers pass only three arguments and leave out the mandatory flag, as the CDM delegate class does. So GetFieldInfo probably needs both overloads, and that overload set still needs a check. Every class that calls AddNewField has to move together. Many more files than this one do, so I'll search the whole solution. A test should call LoadFields twice and confirm the same count, names, types and mandatory flags each time. It should also check whether anything the field manager keeps grows between calls.